The bodies tests leave global state behind after a player death. The death window pauses the world, and the quick-dialog type and the world persistence stay set. Tests that run afterwards inherit all of this and can fail or behave oddly. Each test should leave these statics clean, whether it passes or fails.

Right now the BodiesTests constructor sets TerrainLoader.GlobalPersistence to a survival-mode memory persistence, and nothing ever clears it. One test resets GameCommon.curQDType to ET_none by hand right after RespawnPlayer. That reset only happens on that one path, and it is skipped if an earlier assertion throws. Inventory.isPaused, which the death window probably sets, is never reset at all. This is a classic leak between tests.

I want teardown that runs on every exit, so I'll have the class implement System.IDisposable explicitly. Xunit disposes the instance after each test. In teardown I clear isPaused, curQDType and GlobalPersistence, then call the base Dispose so the GameTest cleanup still runs. I'm using an explicit interface implementation because GameTest seems to already expose a Dispose, and this avoids hiding it. With that in place, the inline curQDType reset is redundant and can go. A good check is that a test run after a death test starts unpaused, with no quick-dialog type and no persistence set.